Several names in the game controller say nothing about what they mean. The method that finds the largest block value after a move ends in a bare "1". The four neighbour checks in the selection spread are numbered instead of named by direction. The defeat check keeps its result in a flag called just "cond", and the random-value setup uses a loop counter with a stray suffix. Anyone reading the selection or defeat logic has to work out each meaning by hand. The names should describe what they hold or do, and game behaviour must stay exactly the same.

This is a readability pass over the game controller with no change in behaviour intended. The weakest names are all local to a few methods. There is one public method, `GetMaxBlockValue1`, and its only job is to compute the largest `blockValue` after a move. The comment at its call site says the calculation uses the rearranged array. So the "1" suffix is hiding the real distinction, which is that this is the maximum taken after the board has been tidied. The suffix probably exists to set it apart from a similarly named method. I am renaming it `GetAdjustedMaxBlockValue` so the name carries that meaning, and updating the single call inside the board-refill routine.

The selection spread is where confusing names cost the most. It computes four booleans, `cond1` through `cond4`, before any recursion. Each one checks the bound, whether the neighbour has the same `currentSelectedValue`, and whether that neighbour's `blockSelectedState` is still 0. They map to (m, n+1), (m, n-1), (m-1, n) and (m+1, n), and the branches that use them already name their targets `up`, `down`, `left` and `right`. Naming the flags `spreadUp`, `spreadDown`, `spreadLeft` and `spreadRight` to match those locals makes each guard read as the direction it unlocks. I am keeping the existing structure: all four conditions are still evaluated up front, in the same order, with the same bounds (`n < MyClass.row - 1`, `n > 0`, `m > 0`, `m < MyClass.colume - 1`). Splitting the checks into a helper or inlining them into the `if` statements would be tempting. But inlining would change when each condition is read relative to the recursive calls, and the existing comment relies on that timing. So I am only renaming.

In `GameDefeatJudgement`, the flag starts true and flips to false as soon as any block reports that it is not isolated. `allIsolated` states exactly what the returned value means, and the comment about the returned result already describes it in those terms. The `break` still leaves only the inner loop, and that stays as it is.

`CreatRandomBlockValue` has a single loop counter named `index1`. No other index variable exists in that method, so the suffix is noise, and plain `index` is enough. The fill logic stays the same: slot 0 gets 4, slots 1 through `randomNum` get 3, and the rest get `UnityEngine.Random.Range(1, 3)`.

The one real risk is the public rename. No other code file is changing, but I still need to check whether anything refers to `GetMaxBlockValue1` by string. That could be a `SendMessage`/`Invoke` call, an animation event, or a UnityEvent wired up in a scene or prefab. Those would not fail at compile time and would stop working without any error. The other renames are method-local variables, so the compiler catches anything I miss.

Since behaviour should not change, tests should pin down outcomes rather than names. On a fixed board, the spread from a chosen cell should mark the same connected set of equal-valued blocks, including cells on the edges where some neighbours are out of bounds. `GameDefeatJudgement` should return true only when every block is isolated, and false when even one mergeable pair exists, including a pair that sits in a later row after an earlier break. The max-value computation after a move should give the same result as before the rename.